The JD importer builds a table of SKU value combinations keyed by lists of option values. The duplicate check never recognizes a combination that is already there, so repeated combinations get added again. Each distinct value combination should be stored once, so SKU entries are not duplicated.

Skus is a Dictionary keyed by List<string>, and the guard before adding uses Skus.Keys.Contains(l). List<string> has no value equality, so that check compares references. Every l built while parsing is a fresh list, so the check is always false for it and a repeated combination of option values is never caught. The comment above the declaration even admits this. I'll make the check compare contents with Any over the keys using SequenceEqual. That is a linear scan, but the SKU count per page is small. A custom IEqualityComparer passed to the dictionary would also fix it, but that is a bigger change to this spot.

SequenceEqual is order-sensitive, which is right as long as values go into l in a fixed attribute order. That order is probably fixed, but it still needs a look. I'll update the comment too. A test should feed two SKUs with the same values in separate list instances and expect one entry.